After pressing the capture button, the camera keeps rendering into the capture RenderTexture permanently, so its normal view never comes back. Once the screenshot has been read, the camera should render normally again, and nothing should be left pointed at the temporary texture.

Right now, pressing "capture" in OnGUI creates a new RenderTexture of ResW×ResH with a 24-bit depth buffer and a new Texture2D, then sets the camera's targetTexture to that RenderTexture. Later the ResW×ResH rectangle is read with ReadPixels, applied, encoded to PNG, and the Texture2D is destroyed. Nothing ever clears targetTexture, though, so the camera keeps drawing offscreen after the capture. RenderTexture.active is also probably left pointing at the capture target, which would affect later reads.

I'll clear targetTexture and set RenderTexture.active to null right after ReadPixels. At that point the pixels are already copied into the Texture2D, and Apply and EncodeToPNG work on that copy, not on the render target. I'll also reword the comment in OnGUI. A sibling script with a _captureCamera field has the same flaw and gets the same fix. A test should check that after a capture, targetTexture is null and RenderTexture.active is null. It is still worth checking whether _rt is released anywhere.